AppTypeEnum only knows CreativePixels, so code that refers to the other application types, or to the shorter name Creative, has nothing to point at and does not build. Those members are needed, together with a simple way to get each value's display name.

At present AppTypeEnum in Common.Params ends at CreativePixels, which carries a Description attribute. Other code that now uses the enum needs Receive, IrregularApp, NormalGigMatrix and XcEnd, and it also needs Creative as a synonym. The Description attributes are there, but nothing reads them, so every caller would have to write its own reflection. I add the four members, each with a Description that matches its name. I make Creative an alias equal to CreativePixels, not a separate value, so that both names compare equal and nothing already stored changes meaning.

For the display name I write a small extension method, Description(this AppTypeEnum), because a switch statement would have to be kept in step with the attributes. It looks up the field with ToString() and falls back to the plain name when there is no field or no attribute. For example, an undefined numeric value has no field. I have to add the System using for Attribute.

One edge case is the alias. ToString() on Creative gives back just one of the two names for the shared value, and which one is not fixed, so Creative carries no attribute of its own. If ToString() returns "Creative", the lookup finds no attribute and the result is "Creative", not "CreativePixels". A test should pin down that CreativePixels gives "CreativePixels", that each new member gives its own name, and that casting an undefined integer gives back its number as the name.